When the stamp block search fails to load data, nothing tells the user. Any exception is silently swallowed, so the grid just stays empty and the user cannot tell a failure from an empty result. A failed load should show the error message in a dialog. A load the user deliberately cancels should still show nothing.

Right now the loading routine wraps its work in a catch of plain Exception whose comment says exceptions are ignored. Everything is dropped and the method returns null. That includes driver errors and the case the inner comment mentions, where the grid had no DataSource, source stays null and LoadData throws. So a real failure looks the same as having no stamps. I want to report these failures with a MessageBox that uses the exception's Message and the caption "Vyhľadávanie stamp blokov", with an error icon.

Cancellation is different. The driver signals it with BramelinDrv.CHDU.BramelinDrvCancelException, and showing an error for a user-initiated cancel would be wrong. That exception needs its own catch before the general one, and it stays silent. This code may run off the UI thread, so I check tblStamps.InvokeRequired and marshal the dialog through Invoke with a MethodInvoker. Otherwise I show it directly, owned by this control. The method still returns null in both paths. The inner comment about LoadData throwing also needs updating, since that error now reaches the user. A test should check that cancellation produces no dialog and that other exceptions produce one on the UI thread.